The RANDOM tune's shared value is stored and read at a hard-coded index 8 in the random-values array. If the numeric value of TUNE.RANDOM ever differs from 8, the RANDOM chain silently reads and writes the wrong slot. The slot should always follow the enum value.

Right now the method first handles UNSEEDED, which goes to enginerandom, and GROUP, which goes to fromstore. Every other tune indexes fs by (int)tone.tune. The exception is RANDOM. It returns the value currently held in fs[8] and then refills fs[8] with fetch(), so consecutive RANDOM calls run one value behind. The literal 8 is an assumption that it matches (int)TUNE.RANDOM. If that assumption is wrong, or the enum is reordered later, RANDOM ends up sharing a slot with another tune, and a different tune's slot is never refreshed.

I keep the chaining behaviour exactly as it is. I only derive the index from the enum, using the same cast the other branches use. A separate named constant would just be a second place to drift out of sync. I should still check whether other code writes fs[8] directly or sizes fs on the assumption that 8 is the last slot. A test should pin down two things. Consecutive RANDOM calls return the previous fetched value. Another seeded tune's slot is left untouched by RANDOM calls.